The poker table code is full of bare integers whose meaning you can only guess: room speed (0/1), game option types (fold, call, check, raise, all-in, rebuy, buy chips), auto-option slots in the player's option array, the first pot id, reward types (XP, achievement, stats), and chat message types. The same numbers are repeated across the table data, table view, seat view, auto-option checkboxes, lobby, room data and settings, so they can drift apart silently. Please give these values readable shared names and use them everywhere, with no change in behaviour.

Right now TableData decides several things with literal integers. It sets IsFastTable by comparing _roomData.FastRoom with 1. When it builds game option dictionaries it keys them by 0 through 4, 6 and 7. New pots get the id 3 + i. Rewards are sent with type 1, 2 or 3. Chat messages from players carry type 2. The auto-play logic indexes the opts array by 0 through 4 for fold, check, check/fold, call any and all-in. None of these numbers is defined in one place. The meaning lives only in scattered comments, like SitView's "case 1://Xp", and in the fact that every consumer happens to use the same number.

What worries me is the coupling. GameRoomScene checks options.ContainsKey(6) and ContainsKey(7), which have to match what TableData adds. TableView subtracts 3 from the pot key to pick a position and checks Index == 3 to decide between the "main" and "side" pot. AutoOptionsView maps each checkbox to a slot index that TableData reads back. If any one side changes a number, the other side breaks with no compiler help.

My plan is to move the game-wide values into named constants on GameConfig. That covers room speed normal/fast, the GA_OPTION_* types, the GA_AUTO_OPTION_* indices and POT_START_ID, plus turn times and settings types for the other views. Values that belong to a single data type stay on that type: reward kinds on PlayerRewardData, and the player chat type on ChatMessage. I considered enums, but the values are used as int dictionary keys, array indices, switch labels and fields compared with ints, and they probably mirror a server protocol. Const ints keep every call site the same type and the switch cases still compile. An enum would force casts everywhere.

Each constant must keep exactly the value it replaces, or behaviour shifts:
- Room speed: FAST = 1, NORMAL = 0, which keeps SmallLobby2's toggle and RoomData's FormatedSpeed unchanged.
- Game options: FOLD 0, CALL 1, CHECK 2, RAISE 3, ALLIN 4, REBUY 6, BUY_CHIPS 7.
- Auto-option slots: FOLD 0, CHECK 1, CHK_FLD 2, CALL_ANY 3, ALL_IN 4.
- POT_START_ID = 3.
- Rewards: XP 1, ACHIEV_UNLOCK 2, STATS 3.
- ChatMessage.MESSAGE_TYPE_PLAYER = 2.
- Turn times stay 11 for fast and 16 for normal in TableView.
- Settings types stay 4 for sound and 6 for vibration.

The value 5 is skipped among game options, and I keep that gap rather than renumbering. Whatever these numbers mean to the server (FastRoom is compared, not assigned), the wire format must not change.

Several other places have to move together: TableView, SitView, AutoOptionsView, GameRoomScene, RoomData, SmallLobby2 and SettingsItemView. Other uses of these literals may remain elsewhere and still need a search, for example where ChatMessage is created with other types, or where GameOptionData.Type is consumed by the buttons view. The control flow in the "betOption" and "callOption" handlers, including their ordering and early returns, stays untouched. Only the literals become names.

A test should pin down the constant values themselves, since that is the real contract. It should also check a few round-trips: a "callOption" message with the call-any slot set sends "c" with the amount, the fold slot sends "f", and otherwise the dictionary contains exactly the fold and call keys. Pot ids should start at 3, and FastRoom of 1 should give IsFastTable true.